The EarthMovement script is hard to read because of careless names and leftover clutter. The sprite renderer field is called `rendererer`. The flag in Update is called `npcMusicInteraction`, but it really means the player is inside the NPC's spawn area. The raycast results array is named `abc`. MoveTowardsTarget assigns `targetPosition` twice, and the first value is thrown away at once. The obstacle check splits vectors into components only to rebuild them. I want this cleaned up so each name says what the thing is, with no change at all to how characters move, animate or detect obstacles.

EarthMovement keeps its SpriteRenderer in a private field named `rendererer`. It is filled in setup through GetComponent and read in three places: the travel-animation coroutine, the UpdateGround coroutine and Update. The two coroutines skip work when the renderer is not visible, and Update treats visibility as one of three conditions for moving. The name is a typo, so I am renaming the field to `spriteRenderer` at the declaration, the assignment and all three reads. The field is private, so nothing outside this class can depend on the old name.

In Update, the local flag `npcMusicInteraction` is set to true only when the object has an NPC, has no Player, and `npc.OutOfSpawnArea(playerTransform.position)` returns false. So the flag means the player is inside this NPC's spawn area, and nothing about music. I am renaming it `playerInSpawnArea`. I am leaving the nested ifs and the three-way condition alone (visible, or player in spawn area, or closer than 25), so the optimization works exactly as it does now.

MoveTowardsTarget declares `targetPosition` from `syncTarget` and then immediately overwrites it with `target`. The first assignment has no effect, so I am starting it from `target` directly. I thought about whether `syncTarget` was meant to be used here. The current code always ends up moving toward `target`, and this is a cleanup, not a behaviour fix, so I am keeping `target`. Whether `syncTarget` is still read anywhere else needs a look before anyone deletes it. I am leaving the field itself alone.

In the obstacle raycast, `startPosition` is split into x1 and y1 and rebuilt as `rayStart`. The direction is built by hand from x2 - x1 and y2 - y1. Both are plain vector expressions: `rayStart` is just `startPosition`, and `rayDirection` is `possibleTarget - startPosition`. The results, which change identically in every position, start and direction alike, are unchanged. I am renaming the hits array from `abc` to `hits`. The distance argument, the DrawRay call and the tag check on "NO-PLAYER" stay exactly as they are. The same kind of naming cleanup is going into a few other scripts alongside this one, with clearer local and parameter names and a dropped redundant cast on Instantiate. Each of those also keeps its behaviour.

None of this should change runtime behaviour, so the check is mostly that it compiles and behaves the same. A worthwhile test puts an NPC off-screen and farther than 25 units from the player, then confirms it still moves only when the player stands inside its spawn area. It should also confirm that moves toward a point behind a "NO-PLAYER" collider are still rejected, and that movement still heads to `target`. I also need to check for any serialized or reflective use of the old field name, but since the field is private and not serialized that is probably a non-issue.